When the prop data comes back with no entries, or with an empty first group, the PropCast screen throws instead of loading. An empty result should be handled quietly, with the pager still getting its data and falling back to the sport hashtag.

To find a fallback key, the code turns `props.Values` into a list and indexes `[0]`, then indexes `[0]` again into that first collection. The null-conditional operators only guard against nulls. They do nothing about an empty dictionary or an empty first list, so those cases throw an index-out-of-range exception. The surrounding try only catches `NullReferenceException`, so that exception probably escapes. If I replace both indexers with `FirstOrDefault()`, an empty sequence gives null. The rest of the chain (`id`, `Split(".")`) then yields a null key, and `SetData` still runs with the viewModel's hashtag or null.

This also drops the `ToList()` allocation. `Split(".")?[0]` can stay, because `Split` always returns at least one element. I still need to check that `System.Linq` is imported and that `SetData` copes with a null key. A test should cover an empty props map and a map whose first value is an empty list. In both cases there should be no exception and `SetData` should be called.